Serializing a ValSpeQ order line with XmlSerializer fails today instead of producing XML. The customization checks also crash with a null reference whenever an accessory has a parameter that was never filled in. I want an order line to serialize cleanly, keeping the element order that existing members already define. An accessory with unset parameters should simply count as not customized. Both paths matter: exported order XML has to be written reliably, and the customization check runs on partially populated items, so one missing value should not abort the whole export.

ValSpeQOrderLine is inconsistent about element ordering. Many members carry XmlElementAttribute with an explicit Order, such as the one at Order = 2. Others have none: quotenumber, sapsalesorder, itemNumber, revisionindex, the public field curpdiscount, and isvalidated, whose attribute has no Order. XmlSerializer requires that once Order is used on any member of a class, every serialized element member has it, and it throws when building the serializer if not. That is probably why the order line cannot be serialized.

I could remove Order everywhere, but that would let the element sequence drift and could break consumers of the existing layout. Instead I give the unordered members the numbers after the existing ones: isvalidated 23, then quotenumber, sapsalesorder, itemNumber and revisionindex 24 to 27, and curpdiscount 28. I'm assuming the current orders stop below 23; I'll check for collisions. curpdiscount is a public field, so it is serialized and needs an Order too. The private backing fields such as tagsField aren't serialized and need nothing. Related serialization fixes also go in: ignoring Valve's Parameters collection, and letting XmlFileData serialize its checksum and user fields again.

The isCustomized method here chains IsCustomized() calls on switch1indic, switch1type, switch2indic, switch2type, switchagency, switchelecconn, manufacturer, model and switchvoltage. Any of these can be null, which throws a NullReferenceException. I'll write each call as ?.IsCustomized() == true so a null parameter counts as not customized while the short-circuit OR still works. The same pattern applies to the Valve's long chain and the other accessory classes.

Tests should check that an order line round-trips through XmlSerializer without throwing, and that isCustomized returns false when every parameter is null and true when one is customized.